In GunHandler, the gun's aim rotation turns radians into degrees with a bare 57.29578f literal. It is hard to read and easy to mistype. The conversion should read clearly as radians-to-degrees, and the gun's behaviour should not change.

Right now the aim handling builds the gun's eulerAngles from Atan2(aim.y, aim.x). Atan2 returns radians, so the result is multiplied by the literal 57.29578f to get degrees. That is then scaled by rotateRatio and offset by savedRotation. rotateRatio is pullLength divided by 250, with pullLength capped at 250. The literal is correct, but nothing in the code says what it means. Anyone touching this later has to recognise the number.

I want to swap the literal for UnityEngine.Mathf.Rad2Deg. It is Unity's own named radians-to-degrees constant and should be the same float value, so the angle and the later checks on gun.eulerAngles.z (below 0, at or above 180, at or below 5) should behave as they do now. Adding a local constant would work too. Using the engine's constant is clearer and avoids a duplicate. Other places in the project may use the same literal and could probably get the same cleanup, but I still need to check.